Across the test files, many tests build a crewed vehicle the same way: spawn a vehicle, spawn a soldier, seat him as driver. Some files also keep private copies of a run-frames-until-true helper. This repetition should be gone, with the setup living in one shared place so the tests stay short and consistent.

In this file, ColumnSystem_DriverSlowsBehindTheCarAhead builds a car with Battle.Vehicle, spawns a "Driver" with Host.Soldier, and seats him in seats[0]. CombinedArmsSystem_InfantryClearTheGunLine does the same with a "Crew" soldier whose handle is never kept. One test file already has a private Crewed helper, and two files have their own copies of an until-loop (Until and FramesUntil). I want to move both into the shared Battle class as Battle.Crewed and Battle.Until, delete the private copies, and have callers use the shared versions. Keeping several drifting copies inside individual test classes is the wrong direction.

Crewed returns the vehicle and gives back the driver through an out parameter. Tests that only need the driver can ignore the return value, and CombinedArms can discard the driver with out _. One difference: the shared helper names the soldier "Driver", not "Crew". That only matters if some test looks soldiers up by name, which I should still check. The soldier stays on the vehicle's team at the same position, and every existing assertion stays as it is, so passing tests with the same numbers is the check.